The MapQuest static-map request host is hard-coded for both the open (UseOSM) and the commercial endpoint. Deployments that need another host, such as a proxy or a changed endpoint, must rebuild the code. Make each host configurable per deployment, and keep today's URLs as the default.

Right now BaseRequestPath returns one of two fixed literal URLs, and UseOSM picks which one. Nothing outside the code can change either host. I want the two choices to stay separate, because the open and commercial endpoints can move independently. So I'll read a distinct appSettings key for each branch, MapQuestOpenStaticMapUrl and MapQuestStaticMapUrl, and fall back with ?? to the current literal when the key is missing. That needs a using for System.Configuration, and the project probably needs a reference to that assembly, which I still need to check. I'll also update the doc comment so it names the keys.

On edge cases: the fallback covers only a missing key, so an empty string in config would be used as-is. The value replaces the whole base path, not just the host, so callers that append a query probably expect no trailing slash; that still needs a look. Tests should check the fallback for both UseOSM values and that a configured value overrides each branch on its own.